The business proxy objects need to be able to use types from the Cyretix.As.Oib.SiplacePro.Types namespace. Importing that namespace alongside the existing ones must not make the board-side enum ambiguous. That enum shares its name with the BoardSide business object class, and possibly with other types. Stale imports, such as the proxy exceptions namespace, should be dropped. The goal is code that compiles cleanly and whose references are unambiguous, while the public BoardSideType property keeps exactly the same type and runtime behaviour.

Today the BoardSideType getter starts from ProxyBizTypes.BoardSide.Undefined. It loops while retryCount stays below SessionInstance.MaxNumberOfRetryAttempts. When it gets an answer, it casts the integer from get_BoardSideType_Int straight to the enum with no range check, so an unknown number comes back as an unnamed enum value. I want to add an import of Cyretix.As.Oib.SiplacePro.Types at the top of this file, and do the same in the related business object files. The name BoardSide is already overloaded: there is the enum in Proxy.Business.Types and the BoardSide class in Proxy.Business.Objects, which is the namespace this code lives in. The new namespace probably also brings a BoardSide-like name into scope. I don't want name lookup to decide which BoardSide I mean.

I could keep going through the ProxyBizTypes alias. Still, I choose to spell the enum as global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.BoardSide in the property type, the default value and the cast. I use the same global-qualified form in the other files, for BoardSide and VisionSystemType. That form resolves the same way whatever the file imports, and it holds up if aliases are removed later. It is verbose, but it can't be reinterpreted by a future using directive. While I'm here, I'll remove the now-unused Proxy.Exceptions import. I still need to check that nothing else in the file depends on that namespace.

Nothing about behaviour should move. The property type is the same enum, Undefined is still the fallback, and the unchecked cast stays as it is. I'll confirm the build is free of ambiguity errors. A test should pin down that BoardSideType returns Undefined when every retry attempt fails. It should also check that a valid integer from the channel maps to the matching enum member, so the qualification change can't have switched the type.